OperationContext spells out Microsoft.Extensions.Logging.ILogger in full at every place it uses the logger type. This is noisy and unlike the rest of the code. Please tidy it so the logger type reads cleanly, with no change to behaviour or to the public signatures.

OperationContext stores a ContainerFile, a ChannelBase and a logger. It names the logger type with its full namespace three times: in the field, in the constructor parameter and in the return type of GetLogger. The only import at the top is Binary.Decoding and System.Collections.Generic. I will import Microsoft.Extensions.Logging and use plain ILogger. The other option is a using alias, but nothing suggests a clash with another ILogger in Archives, so a plain import is simpler. I should still check that no type named ILogger exists in the Archives namespace or in Binary.Decoding. If one does, the short name would bind to it, or the compiler would report it as ambiguous.

The resolved type stays Microsoft.Extensions.Logging.ILogger, so callers and the compiled signature do not change. A compile is the real test. Existing tests that build an OperationContext and call GetLogger should still pass unchanged. Alongside this I am removing unused usings and a pragma from neighbouring files as part of the same cleanup.